When a reward is collected, the reward popup (for example the "+100" cash display) appears and never goes away. It should stay on screen for `animTime` seconds and then hide. Collecting again while it is showing should keep it visible for another full `animTime`. The popup should also no longer play the "Buy" sound itself.

Right now `PlayAnim` only calls `UITween.ShowTween(tweenName)` and plays the "Buy" sound through MasterAudio. Nothing ever calls `HideTween`, so the tween stays shown. The `animTime` field exists but is never used. The fix is to schedule a hide `animTime` seconds after each show. I'll use `Invoke` with a private `HideAnim`, and call `CancelInvoke` on that name first, so a second reward during the window restarts the countdown. Without that, the first pending hide would cut the second display short. A coroutine would do the same job, but `Invoke`/`CancelInvoke` is simpler here and keeps the component small.

The sound call and the MasterAudio using go away. The "Buy" sound probably needs to be played by the caller now, and that still needs a check. A test should assert that ShowCash's tween `isShow` is true right after collecting and false after waiting past `animTime`, for example 1.5 seconds when `animTime` is 1.